The scan job's results hold the number of stored rows in three separate counts: FileCount, TotalFiles and TotalItemsToManageInTheTable. They mean the same total for the first search and for fingerprint matching, but each has to be set on its own, so they can disagree. All three should always report the same number.

Today RowCount, TotalFiles, TotalItemsToManageInTheTable and the other counts are plain public Integer fields written back during the job, next to FileCount. As far as I can tell, TotalFiles and TotalItemsToManageInTheTable are only ever meant to equal the number of rows FileScanner stored. Keeping them as separate fields means every writer has to remember all three, and one missed assignment leaves a stale or zero total. I could assign them together in one spot, but that still leaves writable copies that can drift. Instead, I make both ReadOnly properties that return FileCount, so readers keep the same names and FileCount is the only value stored.

Because the properties are read-only, any code that still assigns TotalFiles or TotalItemsToManageInTheTable will no longer compile. I need to find those assignments, probably in the job runner or the scanner, and drop them. I also need to check that no path really wanted a different total, for example one that differs during fingerprint matching. A test should confirm that after a scan both properties equal FileCount, including the case where no files are found.